Adding a load combination opens a bare dialog: a name box, a "Use" drop-down, and one text box per service case for its factor. After the combination is added it cannot be opened again, so there is no way to edit or delete it. Users need to pick any of the project's combinations from the Loads menu and change or delete it, and adding a combination should happen in that same editor.

Right now AddCombinationExecuted builds a StackPanel inline. It holds a name TextBox, a ComboBox over the CombinationType values, and a factor TextBox for each ServiceCase, each starting at "0". Its accept check parses every factor with CultureInfo.CurrentCulture and warns "Enter a number for each factor." when one fails. On OK it calls VP.Controller.AddFactoredCombination. That dialog is only for adding. Adding a second, edit-only dialog next to it would repeat the form, and it would still not use the inspector grid, which already knows how to present a FactoredCombination through UIFactoredCombination.

My plan is one ShowCombination(original) in a new MainWindow partial. The Loads menu fills a Combinations submenu each time it opens, and picking an entry calls ShowCombination with that combination. When original is null the dialog is for adding. The grid edits a copy, never the live combination. OK then makes one controller call: AddFactoredCombination for a new combination, or ModifyFactoredCombination(original, copy) for an existing one. Delete calls DeleteLoads, and it only appears when editing. When the controller refuses, for example over a duplicate name, the dialog stays open. Because the grid validates entries, the hand-written number parsing can go, and the command handler reduces to ShowCombination(null). A new combination starts with NextCombinationName(), type Strength and no factors.

The test should check three things. Edits to the copy leave the combination untouched until Modify runs. Modify counts as one change. A clashing name is refused with the existing error and the old name is kept. Delete should also register as exactly one removal.